When attachment encryption runs without a known practice owner (titolare), it stops right after the backup and writes "MedicoLoggato o titolare null" to the log file. Local attachments should still be encrypted as long as a logged-in doctor exists. Only the cloud-related setup should depend on the titolare.

Today the encryption block backs up the attachments and then bails out if either medicoLoggato or titolare is null. It writes "MedicoLoggato o titolare null" to Gestore_Allegati_Cifratura.txt and returns. That ties all of the encryption to the titolare. The titolare is probably needed only to configure cloudLogica, through SetMedicoLoggato and setMedicoTitolare. When Load has not found a titolare, the local attachments never get encrypted, even though nothing in the local path seems to need it. I'll keep the early return for a missing medicoLoggato, update the log text to match, and set up cloudLogica only when titolare is non-null.

I still need to check how the encryption routine that runs next behaves when cloudLogica has no doctor or titolare set. It may need to skip the cloud attachments rather than fail or count them as errors in errorCount. That may mean changes elsewhere. A test should cover a null titolare with a valid medicoLoggato and confirm that local files are encrypted and no cloud call breaks. A second test should confirm that a null medicoLoggato still returns early with the new message.